The Ghoul code uses vague or misspelled names in many places, such as a `ModelSkinController` local called "component" or "mesh" and a utility-skill setup method spelled "Utiity". These names make the skin-check logic harder to read. Rename them for clarity without changing behaviour.

In `RoarSFX`, the code gets the `ModelSkinController`, stores it in a local named `component`, and then checks whether the current skin's `nameToken` contains "MASTERY". If it does, it plays the Kaneki roar and stores the result in `roarSFX`; otherwise it plays the normal roar. Then it starts the screen shake. The name `component` says nothing about what the object is. The same mastery-skin check appears in `Roar` and in some skill-state properties, where the local is called `component` or `mesh`. So I'm renaming the local to `skinController` in all of those places so the pattern reads the same way everywhere.

This is only a rename. The lookup, the index into `skins`, the sound event names and the screen shake all stay the same. There is still no null check on the component, but that is outside this cleanup. It doesn't need a new test. A build, plus checking that both roar sounds still play for each skin, is enough.